On the outgoing invoices form, the customer drop-down lists partners by their bare name, while the partner lists elsewhere show the fuller display name. The name written onto the invoice when a customer is picked is also the bare one. A brand-new invoice is already tied to partner 4, but its customer name stays blank until someone picks a customer. The drop-down should show the same partner names as the other lists. Picking a customer should store that shown name on the invoice. A new invoice should carry partner 4's shown name from the start, so nothing is left blank.

Right now AdapterTabelePoslovnihPartnera loads the partner table with a plain SELECT *, keeping only rows with Prikazi = 1 and ordering them by Naziv. KupacComboBox displays the Naziv column. When the user picks a partner, the handler returns early if idPoslovniPartner has not changed. Otherwise it copies idPoslovniPartner and sets faktura["Kupac"] to partner["Naziv"]. NovaFaktura sets idPoslovniPartner to 4u but writes Kupac as string.Empty. So a fresh invoice points at partner 4 while showing no customer name.

The cause is that this form reads the raw column, while the rest of the application builds the partner's shown name from an SQL expression, Polje_naziva_posovnog_partnera. Partner 4 is the "no customer yet" partner, and that expression probably gives it a special label. The daily takings is my guess, but I should confirm what the expression returns for it. Reading Naziv directly skips all of that.

I don't want to rebuild that label in C# or add a special case for partner 4 on this form. Instead I will add the expression to the partner query as an extra column, NazivKupca, next to p.*. I alias the table as p so the expression's columns resolve. The WHERE on Prikazi and the ORDER BY Naziv stay as they are, so the sort order is still by the raw name even though the display changes. That is acceptable, but I should note it. The combo's DisplayMember becomes NazivKupca, and the selection handler copies partner["NazivKupca"] into Kupac. With that, what the user sees in the list and what gets stored on the invoice are always the same text. Because p.* is still selected, idPoslovniPartner, Naziv and any other column this form reads from the partner rows are still there.

For NovaFaktura I will look up partner 4 in TabelaPoslovnihPartnera with Select("idPoslovniPartner = 4") and use its NazivKupca. There are edge cases. Partner 4 might have Prikazi set to 0, or might not exist in a given firm's database. In either case the lookup finds nothing, so I fall back to string.Empty, which is today's behaviour. I also need to check that the partner table is filled before NovaFaktura first runs. If it isn't, the lookup always misses and the fix does nothing for the first invoice. Another point is that this adapter's table gains a computed column. It should only ever be read, but I want to confirm no command builder or update path uses it.

The retail forms probably list customers in a similar way. They will need a look so that both sides agree on the displayed name, and the expression has to be reachable from wherever it is used. Any test that picks a customer by text through FindStringExact now matches against the shown name rather than Naziv. For ordinary partners such as "Poslovni Partner" those are probably the same text, but that depends on the expression.

A test should open the form, press the new-invoice button, and check that the customer field shows partner 4's shown name rather than being blank. Then it should pick a customer by its shown name, save, and check that the stored Kupac column equals that shown name. That pins down the display, the copy on selection, and the default for a new invoice together.